The layer merge dialog does nothing today. Opening it returns at once as if cancelled: no window appears, no layers are listed, and nothing can be merged. Users with several layers need to see each layer's latest state as a thumbnail, pick which layers to merge over the current image, set each layer's opacity or use its own alpha, and watch a live preview before confirming. It must work from any active layer and with images of any colour depth, including paletted ones. This matters because without it the only way to combine layers is by hand.

Right now ShowDialogP only sets _exit to 1 and returns. It never shows the form, so every caller sees a cancel. LoadFile always returns SV_ERROR_NOT_SUPPORTED, and UpdatePreview(int, string) has an empty body. The dialog's controls exist, but nothing behind them works. To make it work, ShowDialogP has to keep its arguments, build the thumbnails, prepare a working buffer, run the preview and show the form.

The layers' images come from their undo step files. Main's undo code names them homedir + "undo" + atom name + "_" + n + ".tmp", so I store homedir as tmpdir and load step count − 1, the newest one, for every layer slot whose name is not null. That code in Main also has to really save, restore and delete steps, or there is nothing to read. While the thumbnails set each layer's alpha choice, I hold initimg at 0 so the alpha handlers do not start previews too early. After that I set it to 1 and build the first preview.

If the dialog is opened from a layer other than 0, the foreground passed in is that layer, and it takes part in the merge as one of layers 1 to 7. The bottom of the merge must then be layer 0's newest step. I load it through the existing LoadLayerFile path, which probably fills _refgfxb the way LoadFile now does, and use it as _gfxb. The dialog owns that buffer, so after ShowDialog I free _gfxb when it is not the caller's fore. I keep the _refgfxb hand-off in LoadFile instead of returning the buffer, because the surrounding code already routes loads that way. After an OK (_exit 0) the caller owns _result, not the dialog.

For the blend I see no ready routine that copes with palettes, 24-bit, 48-bit and float data together. So I work per pixel in float RGB between 0 and 1. A small reader handles bits ≤ 8 through the palette, 24 and 48 as byte and ushort triples, and anything else as floats. A writer clamps the 24- and 48-bit cases to 0 to 1 and rounds. _dest is a copy of the foreground raised to at least 24 bits. It gets an opaque alpha plane, which the caller is expected to strip. Layers sit at the top-left corner, so only the overlap of the minimum width and height is blended. The weight is the layer's 16-bit alpha divided by 65535 when its source-alpha box is ticked and it has an alpha plane. Otherwise it is the numeric opacity divided by 255.

Layers build up in order. A layer is the first of a pass when no lower existing layer is checked, and in that case _dest starts again from the foreground. I also rebuild it when _dest is null. If a layer file fails to load, the error string goes to labelStatus and the preview keeps whatever _dest holds. Every loaded layer buffer is freed after blending.

Tests should check these cases:
- A merge of a smaller and a larger layer, which must clip and not overrun.
- A paletted foreground, which must come out 24-bit with the right colours.
- Source alpha against fixed opacity, and the fallback when the layer has no alpha plane.
- A second checked layer building on the first, where unticking the lower one restarts from the foreground.
- Opening from a non-zero layer, where layer 0 must be the base and the loaded buffer freed afterwards.
- Cancel, which must still return _exit 1.